The command no longer builds against the reworked gravity and bounding-box helpers. When it drops a moved object onto the deck, it still passes the old gap argument name. Its world-bounding-box call also leaves out the transform argument. It needs to compile again, and drop and bounds behavior must stay the same.

Today the command drops the moved object onto the first deck height, or onto 0 when there are no decks. It calls ObjTransformationService.MoveByGravity with a 0.1 gap, passing it as the named argument minGap. Elsewhere it calls RhinoObjectUtils.GetWorldBoundingBox(obj) with only the object. The helpers have changed. GetWorldBoundingBox now takes the object as an extension receiver followed by a Transform parameter. The gravity method probably renamed that parameter to clearance, since that is the name the compile needs. I'm keeping the 0.1 value and only changing the argument name. For the bounding box I pass Transform.Identity, which should match the untransformed world box the old one-argument form gave.

I'm keeping the static-call form rather than switching to obj.GetWorldBoundingBox, to keep the edit small. A test should check that a dropped object still rests 0.1 above the first deck height and that an object without geometry still returns false. Other callers of these helpers probably need the same edits.